The battle-history test stops as soon as a defence replay starts loading. It never checks that the replay screen shows the right title. It also never checks that the player can leave the replay and get back to their home land. Extend the test to cover the whole flow, so that breakage in the replay HUD or its exit path is caught.

Today the test opens the history, selects the defence from "Raider" and clicks Replay. It then waits only until WorldView.Current exists and its World.Setup is a ReplayWorldSetup, and asserts that a replay request with id "battle-1" went out. Nothing checks the HUD the player actually sees, or how they get out. That means a broken title or a dead exit button would pass unnoticed. I will rename the test so its name says it now covers leaving the replay.

The wait condition also has to require WorldView.Current.HudUi to be non-null, because the HUD may appear a little after the setup. I then cast HudUi to ReplayHud and run a couple of frames so the labels settle. I assert that the "Title" label equals the translation of "loading-replay-offensive", compared through Lang.Tran rather than a literal string so the check does not depend on the locale. Exit probably asks for confirmation, so after clicking "Exit" I click the CTA button on the tooltip shown by ExitButton's TooltipAnchor. Finally I run until Session.Instance.Scenes.AtHomeLand() is true, which pins down that the player really returns home.